The input handling class in VRStandardAssets.Utils is full of casts that do nothing: mouse positions are explicitly cast to Vector2 before assignment, floats are cast to object before being concatenated into debug strings, and string messages are cast to object before being passed to Debug.Log. They make the mouse, swipe and volume-key code harder to read and review, and they suggest conversions matter where they don't. I'd like this noise cleaned out so the code reads like ordinary hand-written C#, with no change at all to behaviour, to what gets stored, or to the text that gets logged.

The mouse path in this class records positions and logs button events. When Fire1 goes down it logs "down===" followed by the x and y of Input.mousePosition, stamps m_MouseDownTime, sets m_MouseIsPress and stores the position into m_MouseDownPosition and m_MouseLastPosition. On a Fire1 or Space release it logs "up===" the same way. During a press m_MouseLastPosition is refreshed after DetectSwiping runs. Every one of those position stores is written as an explicit (Vector2) cast of Input.mousePosition, and every float in the log strings is cast to (object). Further down, the volume-key and back-button handling pass strings to Debug.Log wrapped in (object) with extra parentheses.

None of those casts changes what the code does. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, which is exactly what the explicit cast does, so assigning Input.mousePosition straight into the Vector2 fields produces the same value. In string concatenation the compiler already routes a float operand through its ToString, the same thing the object cast leads to, so the "down===x||y" and "up===x||y" messages keep their exact text, including however the current culture formats the floats. Debug.Log takes an object parameter, so a string argument converts on its own; the cast and the extra parentheses around the concatenation are pure clutter. The casts only hide what matters, such as the swipe logic comparing Vector2 values.

I'll simply drop the casts at each site. I could instead switch the log calls to interpolated strings or add explicit ToString calls on the positions, but that changes formatting choices and reaches beyond what's asked; the goal is a no-op cleanup. I'm also leaving alone the arithmetic and conditions nearby: the 0.067 volume step clamped with Math.Min to 1 and Math.Max to 0, the pressMillis computation from Seconds and Milliseconds and its 1500L threshold, the isLongSwipe check, and the OnUp and OnCancel handling. Touching those would muddy a change meant to be reviewable at a glance.

Edge cases are mostly about making sure the implicit paths really match. The Vector3 to Vector2 conversion must be the implicit one Unity provides, not some ambiguous overload. The field types of m_MouseDownPosition and m_MouseLastPosition need a quick look to confirm they are Vector2; if they were Vector3 the removed cast would have been discarding z and dropping it would now keep it. The Debug.Log overload picked should still be the single-object one, which it is for a plain string. Because nothing else in the project depends on these casts, no other file should need to change, though a build is the real check.

For testing, what should stay pinned is behaviour: pressing and releasing Fire1 at a known mouse position should produce the same "down===" and "up===" lines with identical number formatting, m_MouseDownPosition and m_MouseLastPosition should hold the same x and y as before, swipe detection should fire the same directions, and the volume keys should log the same messages and step the volume by the same amount within the 0 to 1 clamp. A compile with no new warnings confirms the implicit conversions resolve as expected.